The health-check protocol compares product names against hard-coded "comercial" and "legacy" strings. That duplicates the product names defined with the update channel, so the two could drift apart. Health-check product recognition and dependency selection should follow the single shared definition of product names.

Today EsProductoConocido trims the incoming producto and compares it, case-insensitively, with the literals "comercial" and "legacy". DependenciaEsperada repeats the "legacy" literal to pick DependenciaSqlServer, and for anything else it returns DependenciaBackend. The update channel is where the product names really belong. If someone renames a product there, or adds one, these literals would quietly disagree and the health check would reject or misroute a valid product. I'll point both methods at UpdateChannel.ProductoComercial and UpdateChannel.ProductoLegacy. I'm choosing that over adding local constants in HealthCheckProtocol, because local constants would still be a second copy.

The behaviour should stay the same. The trimming, the OrdinalIgnoreCase comparison, null handling through producto?.Trim(), and the fallback to the backend dependency all stay as they are. I still need to check that those UpdateChannel members exist with exactly the values "comercial" and "legacy". Tests should pin down that both names are known regardless of case and surrounding spaces, that null and unknown values are not known, and that legacy maps to SQL Server while everything else maps to the backend.